The attribute that marks which control properties are saved to a report file is called XmlSerializeAttribute_zm. Its constructor argument is visibility_pm and its getter is Visibility_zm. These suffixed names are unclear and break normal .NET attribute naming. Anyone writing a report control has to type the odd name on every saved property, and cannot use the usual short form. Please give the attribute, its argument and its getter conventional names, and update every control that uses it. What gets written to report files, and which properties are included, should not change.

Today every persisted property on the report controls carries XmlSerializeAttribute_zm with XmlSerializationVisibility.Visible. On the text box that covers TextFont, ForeColor, BackColor, TextAlign, WordWrap, MultiLine, RightToLeft, Angle, the format string property, CanGrow, CanShrink, SummaryFunc, SummaryRunning and IgnoreNullValue. The attribute class is limited to properties by AttributeUsage. It stores the value in a private field, visibility_pm, and exposes it through Visibility_zm. It also holds two shared instances, Visible_zm and Hidden_zm, which a static constructor builds.

The trouble is the naming, not the behaviour. Because the class name ends in "_zm" rather than "Attribute", C# cannot resolve a shortened form, so the full odd name has to be spelled out at every use. The "_pm" and "_zm" suffixes also say nothing to a reader. I will rename the class to XmlSerializeAttribute, the constructor parameter and field to visibility, and the getter to Visibility. At each use site I will write the full name XmlSerializeAttribute(...) so the edits stay a plain one-for-one substitution. The short [XmlSerialize(...)] form becomes legal once the class name ends in Attribute, but I am not switching to it here.

I considered keeping the old class as a thin subclass or alias so existing code would still compile. Whatever reads these attributes probably asks for them by exact type, though. Two types would mean checking for both, or would quietly miss properties if only one were queried. A clean rename with every use updated is simpler and leaves one type to look for. For now I am leaving the names of the shared instances Visible_zm and Hidden_zm alone and only retyping them. That keeps this step limited to the class, its constructor and its getter.

This file is not the only thing affected. The chart control's ImageFormat, the page-break Enabled flag, the sub-report's CanGrow, CanShrink and BackColor, and the section's KeepTogether, NewPage and PrintAtBottom all use the attribute. So do the shape properties (Style, BackColor, LineColor, LineStyle, LineWeight) and the picture properties (Image, ImageFile and the rest). All of them need the new name. The serializer and any designer or property-grid code that reads Visibility_zm, or does typeof(XmlSerializeAttribute_zm), also has to switch, and I still need to search for those readers. I also need to check that no imported namespace already defines a type named XmlSerializeAttribute, which would make the name ambiguous.

Within this file nothing else moves. The DefaultValue attributes, the ShouldSerializeTextFont, ShouldSerializeForeColor and ShouldSerializeBackColor methods, the Category and Description text, and the Editor on the format string are all untouched. The report file format probably does not record the attribute's type name, since the attribute only drives which properties are written. I want to confirm that, so that files saved before the rename still load the same way.

A test should save a text box, with non-default font, colors, alignment and summary settings, to a report file. It should check that the set of written properties and their values are the same as before, then load the file back and compare. A reflection test should confirm that every property carrying the renamed attribute reports Visible through Visibility. It should also confirm that the shared Hidden_zm instance reports Hidden.